The lazy initializer that finds the front panel runtime owner type packs its whole try/catch onto one line. That is hard to read, set breakpoints on, or step through. Reformat it into the project's usual multi-line brace style, with no change in behavior.

Today `_runtimeHostPanelType` is a `Lazy<Type>` whose factory tries `Assembly.Load` on "NationalInstruments.LabVIEW.FrontPanelRuntime". If that throws `System.IO.FileNotFoundException`, it sets `assembly` to null. It then returns `assembly?.GetType("NationalInstruments.PanelRuntime.FrontPanelRuntimeOwner")`, so a missing assembly gives a null type. The problem is only layout. The try and catch bodies sit on one line, which breaks the usual brace-per-line style and puts the load and the fallback on the same line for a debugger.

I am only splitting the try block, the catch block and their bodies onto separate lines. The same exception type is caught, the same fallback value is used, and the null-conditional return is untouched. I considered widening the catch to other load failures such as `FileLoadException` or `BadImageFormatException`. That would change behavior, so I am leaving it alone. Nothing else needs to change. Existing behavior, including a null type when the assembly is absent, should still hold without any new test.